In the channel-loading error handler, the local variable that holds the error dialog's title is misspelled as "tileMessage". It should read as a title so the code says what it means and the next reader is not puzzled by it. Runtime behavior should stay exactly the same.

When getting the channels fails, the catch path sets the configuration's ChannelId, hides the loading icon and fetches two resources: "ttlDataImporterConfigurationControl_GetChannelsError" for the title and "lblDataImporterConfigurationControl_GetChannelsError" for the body. It then passes both, with the exception, to an ErrorMessage of type Error, which _view.ShowError displays. The title ends up in a local called tileMessage, which is a typo for "title". The "ttl" prefix on the resource key and the errorMessage name beside it both point to titleMessage as the intended name.

The fix is a pure rename: the declaration and its one use in the ErrorMessage constructor both become titleMessage. The variable is local to this block, so nothing else in the file or project depends on its name, and the resource keys, argument order and displayed text stay the same. No test needs to change. An existing test of the error path, if there is one, should still see the same title and message passed to ShowError.